On the MDIForm5 main window, many controls do nothing when used. The load-settings and desktop menu items, the send button, the recipient combo, the help and "about" bar buttons, the list double-clicks, the open menu item and the link label all fail silently. Resizing the selection panel doesn't hide or show the recipient box, and new display text doesn't hide the message panel. Code that uses the form's system-logic object can also fail at runtime. Every one of these controls should work again, and the form should be usable from the moment it opens.

The form's partial class has a full set of event procedures, including munLoadSet_Click, cmbJUserID_SelectedIndexChanged, cmbJUserID_Leave, btnPSend_Click, pnlSele_SizeChanged, rtxDisplay_TextChanged, dopInfo_Click, bbtHelp_ItemClick, bbtnAboutSsoft_ItemClick, munSetLsv_Click, lsvInfo_DoubleClick, lsvReport_DoubleClick, munOpen_Click and Llbl_LinkClicked. None of them has a Handles clause. Nothing ties them to their controls, so the procedures compile but never run. The same gap exists in the other partial files of MDIForm5, for the lklbl link labels, bbtnFull and MeuSet, and for pnlSele in MDIForm4 and MDIForm3. This looks like one systematic loss of wiring, not a set of separate bugs.

A second, quieter failure is objSystemLogic. It is declared As SystemShare.SystemLogic but never created, so any member access on it throws NullReferenceException. oClientLog and objmsg in the sibling files have the same pattern. I will declare objSystemLogic As New so it exists from construction. Creating it lazily at first use would add checks at every call site for no gain.

To restore the wiring I can either add AddHandler calls in the constructor or Load, or put Handles clauses on each procedure. Handles keeps the binding next to the procedure, and it matches how MDIForm4 already wires bbtnAboutSsoft_ItemClick. It also avoids a second place to keep in sync, so I prefer it. Handles only compiles against fields declared WithEvents, so I need to confirm in the designer file that each control (munLoadSet, cmbJUserID, btnPSend, pnlSele, rtxDisplay, dopInfo, bbtHelp, bbtnAboutSsoft, munSetLsv, lsvInfo, lsvReport, munOpen, Llbl) is declared that way. I also need to check that none of these events is already hooked by an AddHandler elsewhere. If one is, the handler would fire twice, for example sending a message twice.

Some edge cases need attention. cmbJUserID_Leave calls cmbJUserID_SelectedIndexChanged directly, so leaving the box after a selection change runs that logic twice. The guard that exits when sTmp equals cmbJUserID.Text.Trim should make the second run a no-op, but I want to confirm that sTmp is set on the first pass. pnlSele_SizeChanged hides cmbJUserID when the width is under 120 pixels. A width of exactly 120 goes to the other branch. Now that it fires, it will also run during layout while the form is being built, so cmbJUserID must already exist then. rtxDisplay_TextChanged hides pnlMsg on any text change, including text the program sets itself. That is what the procedure says it does. btnPSend_Click stays Public, so any outside caller that invokes it directly keeps working.

The other partial files need the same Handles treatment. bFirstEnter starts False there, which probably matters now that the tree events actually fire. Beyond MDIForm5, the pnlSele handlers in MDIForm4 and MDIForm3 need wiring too. In MDIForm4, the about-button handler needs to point at the control that actually exists there, bbtnAboutTorrelor.

A test should raise each event and confirm that its procedure runs. Clicking munLoadSet should reach PSetInfo. Clicking btnPSend should reach PUpMsgTxt. Double-clicking lsvInfo and lsvReport should pass the matching list to PDoubleClickByLsv. A test should also set pnlSele to a width of 119 and then 120 and check cmbJUserID.Visible each time, and change rtxDisplay text and check that pnlMsg becomes hidden. Another should assert that objSystemLogic is not Nothing right after construction. Finally, a test should verify that each handler fires once per event, which guards against double wiring.